The quest shop handles single quests but not quest series. When the shop list from as_get_shop_quest_2 includes entries that share a "group" (for example a two-quest "Old Ruins" series), the series should appear as one row next to the ordinary quests, with no leftover template rows. Tapping that row should open the series page showing each of its quests exactly once, without any quest showing a page of its own. The page's NO button should close it. Players need this to see and buy a series as a whole, and it should all work without engine exceptions.

Today the quest shop list is checked with a single ordinary entry. The contentContainer under ShopQuestListLayer(Clone) shows that quest's row and none of its templates. The row is an AS_ShopQuestButtonClass, and its series parts (Quest1, Quest2, Quest3 and CloseButton) stay hidden. That same class apparently also backs the series page, since the page has those three quest slots and its NO. Buying with a ticket already works: it sends useTicket, lowers questTicket and raises the entry's count. What I still need to check is how entries that carry "group" and "groupName" are handled. Probably each one currently becomes a separate row, or the series row has nothing correct to open.

The rule I want is that entries sharing a group collapse into one row. The list should then count rows per ordinary quest plus one per series. With one plain quest and a two-entry group, that means two shown rows. The group's first entry supplies the row's label via groupName. The second entry in my test has no groupName, so I should not rely on every member carrying it.

The series page is the risky part. If I build each quest on the page from the same prefab as the page, every copy brings its own Quest1–3 and CloseButton children. If those are active, each quest looks like it holds a nested page. So the pieces placed into the page's slots must have their series parts hidden, just as a list row does. The page also has to fill only as many slots as the series has members. For two quests, the visible slots are Quest2 and Quest3, each active exactly once, with Quest1 off. I should check which slot layout the page uses for other series sizes rather than assume a fixed mapping. An alternative would be a separate prefab for the page. Reusing the existing object that already exposes the slots and a close button is simpler and matches how the row already hides them.

NO on the page should destroy the ShopQuestSeriesLayer object itself, not just deactivate it. That way a later tap on the row opens a fresh page and nothing stale stays in the hierarchy. Closing must not disturb the list or the earlier purchase state.

The test should extend the existing quest-shop case rather than add a new one. I will add the two-entry group to ShopQuests and expect two rows in contentContainer. The existing single-quest purchase checks keep indexing QuestInfoList[0]. Then I tap the second row's Button2Click and find ShopQuestSeriesLayer. The test should assert that its active Quest children are exactly Quest2 and Quest3, and that neither has active Quest or CloseButton children. It then calls CloseClick on the button whose transform is the page, waits, and asserts that the page is gone and that Engine.Exceptions stays empty.